Buying an upgrade takes no real currency. The affordability check always reads 10000 coins and 10000 diamonds, and the purchase only lowers a local copy. Players can buy what they can't afford and keep their money. Upgrades should check and spend the player's actual coins and gems.

In UpgradeBase the purchase path starts local counts at 10000 coins and 10000 diamonds. It subtracts the level's coinPrice or diamondPrice from those locals, then throws them away. The affordability check later in the file also starts from hard-coded 10000 values. So every upgrade looks affordable and nothing is ever charged. The fix is to read the balances from Singleton<CurrencyManager>.Instance: TotalCoins for coins and Gems for diamonds. The spend should go through RemoveCoins and RemoveGems, so the shared wallet and whatever listens to it stay consistent. Keeping local copies and writing them back would duplicate CurrencyManager's job.

The SeeAd case charges nothing and stays as it is. It probably still needs a look whether RemoveCoins and RemoveGems refuse overdrafts, or whether the caller must check first. A test should pin down three things. Buying with enough coins lowers TotalCoins by exactly coinPrice. Buying with diamonds lowers Gems by diamondPrice. With too little currency, the affordability check reports the upgrade as not buyable.